The test method names in the title-screen tests begin with codes such as T1_, T2_ … T8_. These codes mean nothing to anyone who reads a test list or a failure report, and they have to be renumbered by hand when tests are added or moved. Several tests even share the same code. Each test name should consist only of its descriptive sentence, for example TitleOpensWithFadeSoundBgmShiftAndNewsCheck. The test bodies and their data rows stay exactly as they are. The other test classes in the project need the same cleanup so the whole suite reads consistently.

Every test in TitleTests puts a short code in front of its name. TitleOpensWithFadeSoundBgmShiftAndNewsCheck and NewsBadgeOnlyForALargerCountThanStored both start with T1_. The rest run from T2_ StartFadesToGameButNotDuringAFade through T8_ AdMobPreparesBannerAndRewardedVideo. The rest of each name already states the behaviour under test, for instance that the news badge only shows for a larger count than the stored APPCNT, or that the tweet shares the image for the system language. The code adds nothing to that.

The codes look like references to some outside numbering of features. The class itself does not explain them, and they are not unique, since two tests share T1_. In test runner output they mostly push the useful words to the right. They will also drift the next time someone adds a test between two existing ones. I would rather drop them completely than renumber or pad them to make them unique. Renumbering keeps a coupling that nothing in the code enforces.

The change is purely a rename. The [Fact] and [Theory] attributes, every [InlineData] row, the parameter lists and the bodies all stay the same. The theories keep their parameters, for example status, answer and badge in the news-badge test and language and image in the tweet test, so xUnit's display names change only in the method part. I have to check that no name collides once the prefix is gone. Within this class the remaining names are all distinct. The sibling classes need the same care: GameTests has three G7_ tests, and their suffixes (VideoOfferOnceARunRefillsOnlyOnTheSdksReward, VideoOfferWaitsForAWrongCakeToBeJudgedThenPausesPlay, RetryRestartsTheGame) are still different from each other.

I will apply the same treatment to the other test classes in the same pass so the convention is uniform: the P-codes in PartsTests and WelletecTests, and the G-codes in GameTests. Anything that filters tests by these old names, such as a run script or a CI filter expression, still needs a look. If something matches on a T1_ or G7_ prefix, it will stop selecting anything after the rename.

No new test is needed, because the behaviour under test does not change. What I want to confirm is that the suite discovers the same number of tests and the same theory cases as before, and that they all still pass. That shows the rename dropped or duplicated nothing.